The mapping from Zalsalio result codes to statistics statuses still uses the old upper-case constant names (for example E_ZALSALIO_NOT_INSTALLED). The result code enumeration now uses a renamed set. This switch has to refer to the current names so the project builds and each result code still maps to the same statistics status it maps to today.

The switch turns each ResultCode into a StatisticsStatus. It handles six Zalsalio error codes: not installed, can't share, no MyDaldario account, phrase different, phrase untrusted and secret phrase expired. It also has a case for sOk. The enum is being renamed elsewhere, so the old E_ZALSALIO_* members probably no longer exist and these cases would not compile. The fix is a straight rename in each case label. Every StatisticsStatus target stays exactly as it is. Most new names line up clearly with their targets: eZalsalioNotInstalled, eZalsalioSharingNotSupported, eZalsalioMykNotConnected, eZalsalioMykDifferent and eZalsalioMykUntrusted.

The one that needs care is the old SECRET_PHRASE_EXPIRED, which becomes eZalsalioNotUnlocked and already returns ZalsalioNotUnlocked. I want to confirm in the enum definition that this is the same underlying code and not a different one. A mapping that silently shifts here would be easy to miss. I also need to search the rest of the project for other uses of the old names.

A test should pass in each renamed code and check which StatisticsStatus comes back. It should also confirm that sOk still reaches its own branch.